When starting the Codex backend, a failed or cancelled `initialize` handshake, or a failure while sending the `initialized` notification, leaves the freshly launched client process running. Its notification and request handlers also stay attached to the backend. A failed startup should shut down that client and detach it cleanly, so that retries don't pile up orphaned processes or deliver stray events.

Right now the startup path creates the client, subscribes `AllaNotifica` and `AllaRichiesta`, then awaits `ChiamaAsync("initialize", …)` with a 60-second timeout. After reading `userAgent` into `_versione` it sends `NotificaAsync("initialized")`. Only after all of that is `_cliente` assigned. If either call throws (timeout, cancellation through `ct`, or the process dying), the exception escapes with `c` referenced nowhere. Nothing disposes it, and its events still point at this backend. A client that is still alive could keep firing notifications into a backend that believes it has no client.

I'll put both the `initialize` call and the `initialized` notification inside a try. On any exception I unsubscribe both handlers, await `c.DisposeAsync()`, and rethrow so callers still see the original error. `_versione` is only read from the response after success. The `initialized` notification moves into the guarded block too, since a failure there leaks the client just as badly. A test should make `initialize` fail or time out and check that the client gets disposed and the handlers detached. It should also check that `_cliente` and `Generazione` stay unchanged.